Every place where the Doodler script spawns a skin instance ends with a trailing `as GameObject` cast. That cast adds nothing when the prefab is already typed as a GameObject, and it clutters the code. Worse, if the types ever stop matching, it quietly turns a mistake into a null reference later on. I'd like these spawn calls cleaned up so the result is typed directly. The skins should still appear, be parented and be scaled exactly as they are now.

The script creates the visible doodler in four places. Two are in the demo branches of the setup path: one for an already-saved doodler and one for a doodler affordable with goldBeans. A third is the later check that reads Saver's goldBeans. The fourth is UnlockDoodler. Each call passes `skin`, the transform's position and Quaternion.identity, then applies `as GameObject` before assigning to `doodler`. `skin` is probably declared as a GameObject, and in that case Unity's generic Instantiate already returns a GameObject, so the cast is redundant. I still need to confirm that declaration. If `skin` were a plain Object, dropping the cast would stop compiling, and the field type would have to change instead.

I prefer letting type inference do the work over spelling out Instantiate<GameObject>. The explicit form adds noise without adding any check the compiler doesn't already make. The four nearly identical blocks invite a shared helper that spawns, parents and scales the skin. I'm leaving that alone, because the scaling differs between call sites and the point here is only the cast. The practical gain is that a type mismatch becomes a compile error. Today the `as` would hand back null, and the code would then fail at `doodler.transform`.

Nothing else in the file should need to change. A test should pin down the existing behaviour: in demo mode an unlocked skin still spawns as a child of this transform with its local scale multiplied by 1.2, UnlockDoodler still spawns and parents the skin, and `unlocked` is set in each path.